The shadow tests leave Lua state behind. A fresh scene clears the shader loader's remembered Lua table, but not the Lua server instance itself. The test that loads the fake-shadow shader from a bundle through Lua leaves its Lua state in place when it ends, including when an assertion fails. Other tests that expect to start with no Lua can then see a leftover VM. Each shadow test should start with no Lua and end with none.

Today `Scene()` calls `EngineHost.Reset()` and nulls `LuaAssetBundleLoader.loaderLuaTable` and `loaderLuaFunctions`. It never touches `LuaSvr.Instance`. The bundled-shader test sets up `pkgLoaderMgr` through the `Lua(...)` helper, which probably relies on or creates the global `LuaSvr.Instance`. It then runs its roles and assertions and leaves that instance and the loader's cached table behind. Startup tests now check that `LuaSvr.Instance` is null before the game starts, or that a new instance replaces an old one. The startup tests set `LuaSvr.Instance` to null in their own constructor, so a VM left over from a shadow test cannot break those checks, whatever the test order. It could also make the loader resolve shaders through a stale `pkgLoaderMgr`.

I'll pull the three resets into one helper, `NoLua()`. It clears `LuaSvr.Instance` and both loader fields, and `Scene()` calls it so every shadow test starts clean. Resetting only at the start isn't enough, because tests in other classes don't go through `Scene()`. So the Lua-using test wraps its body in try/finally and calls `NoLua()` in the finally, which clears the state even when `Assert.Same` or `Assert.Single` throws. I'm keeping the cleanup local rather than making the class `IDisposable`, because only this one test installs Lua. What the tests should pin down is that after any shadow test, `LuaSvr.Instance` and the loader's table are null. The startup tests' null checks then hold whatever the order.